The code that reads pressure-loss and efficiency measuring points from the XML element divides the hourly mass values by a bare 3600.0 in three places: the pressure-loss mass and both air-stream masses. The project already has a shared definition of the hour-to-second factor. These magic numbers duplicate it and could drift from it. The reader should use the shared factor, so the conversion has one source of truth and reads as intent. Parsed results must stay exactly as they are.

Right now, while looping over indexed attributes, the parser reads pMasse, wMasseAUL and wMasseABL and divides each by the literal 3600.0 to turn a per-hour mass into a per-second one. The densities, the pressure loss and wRWZ are parsed unchanged. The comments above these lines describe the conversion, with 7200 becoming 2.0. So the meaning is documented, but the number itself is repeated three times inline.

I plan to use Constants.HourToSeconds in those three divisions, since the project already has this shared constant. Before relying on it, I need to confirm that it is defined as 3600.0, and also check its type. A double keeps the arithmetic identical. An integer 3600 would still give a double result, because the dividend is a double. Either way, every parsed value stays as it is. I'm not moving the conversion into a helper or changing the attribute handling. The comments still describe the behaviour correctly, so they can stay. It is probably worth a quick search for other inline 3600 divisors in the file, but I'll keep this change to these three reads.

A test should build an element with indexed attributes, for example pMasse set to 7200, and check that the pressure-loss point ends up with 2.0. The same check applies to wMasseAUL and wMasseABL in the WirkungsgradMesspunkt. It should also assert that the density, pressure-loss and wRWZ values pass through unscaled, so an accidental conversion on those fields gets caught.